The stone monster's update, damage, state-transition and land-sound code is hard to read. Nearly every condition is first stored in a throwaway local named flag, flag2, flag3 and so on, and only then tested. The names say nothing about what is being checked, so a reader has to jump back a line for every branch in the heartbeat timer, the timeout and dying logic, and the mute checks. I want these branches to read directly as the conditions they test. Behaviour must not change at all: the same timing, sounds, state transitions and destruction.

Right now NPC370Stone computes each condition into a local bool with a meaningless numbered name and then branches on that local. Examples are the lifetime check, where _existTimeLeft <= 0 leads to StateDying and PlayDeathEffect(false), and the heartbeat countdown on _heartSoundReplayTime. Others are the IsSoundMuted guards, the _heartSound.isPlaying cut-off, and the dying branch that waits for Health.IsEmpty() or timeout and then for !_dieFlasher.IsFlashing(). The Health.IsEmpty() check after damage, the three-way state dispatch in TransState, and PlayLandSound follow the same pattern. Every one of these locals is written once and read once, right away.

The cost is readability, not correctness. Names like flag6 make the nested dying logic hard to follow, because the real condition sits a line above under an opaque name. Several of these blocks already carry explanatory comments about the heartbeat interval, timeouts and StateGone. Those comments describe conditions the reader cannot see at the if itself.

My plan is to put each expression straight into its if and drop the temporaries. I considered giving the locals meaningful names, such as isExpired or isMuted. For single-use checks this short, though, the expression itself is the clearest name. Renaming would keep the extra line per branch and add naming decisions that could drift from the code. The same cleanup is being applied in NPC370SwordWave, NPC320Flight and the inside-world menu classes, so this file should look the same as they do.

Edge cases are about keeping evaluation order and count. Each condition is still evaluated exactly once, at the same point and in the same branch. Compound conditions keep their left-to-right short-circuit order: Health.IsEmpty() is still evaluated before the timeout test. In the dying branch, !_dieFlasher.IsFlashing() is still only reached when one of those two holds. The heartbeat interval formula, HeartSoundReplayInterval / (_heartSoundSpeed * HeartSoundBaseSpeed), stays as it is. I must not invert any negation when inlining. The muted checks stay as !AudioGeneralLogicV2.IsSoundMuted(), and the flasher check stays as !_dieFlasher.IsFlashing(). None of the removed locals is read later, so dropping them does not change any later code. I will double-check that no flag name is reused further down in the same method before deleting it.

Nothing else has to change in this file. Public signatures such as TransState and PlayLandSound stay the same, and so do the comments. I am leaving alone the parts of the file outside these branches. Callers should see no difference.

A test should confirm that behaviour is unchanged. With a positive lifetime, the stone should move to StateDying exactly when _existTimeLeft crosses zero, and call PlayDeathEffect(false) on that path. It should call PlayDeathEffect(true) when damage empties Health. From StateDying it should reach StateGone, and so MarkForDestroy, only after the die flasher stops. The test should also check that heartbeat, explode and land sounds never play while sound is muted. At a given heart speed, beats should be spaced by the computed interval.